Several methods in the LmCore utility code put a formatted string or a base-class result into a local variable only to return it on the next line. That pattern adds noise without adding meaning. Tidy these spots so each returns its value directly, and keep behaviour exactly the same.

In this file, the error-message formatting path builds its text with string.Format(CultureInfo.CurrentCulture, this.ErrorMessageString, this.MaximumLength) and stores it in a local before returning it. IsValid does the same with base.IsValid(value). Neither local is used for anything else, such as logging, a branch or a debugger-friendly name, so each can collapse into a direct return. I keep the surrounding comments because they still explain the behaviour. They say {0} is the length, that EnsureLegalLengths throws first, and that null passes. The same cleanup applies to sibling files with identical temp-then-return shapes, so the style stays consistent across the project.

This is purely a mechanical refactor. The format arguments, culture and call order are unchanged, and EnsureLegalLengths still runs before the format. Existing tests should keep passing unchanged. A test worth having, or confirming, checks that the formatted message still contains MaximumLength and that IsValid still accepts null and boundary-length strings.